When the kiosk's websocket server cannot be reached, the provider does not wait between reconnect attempts. It retries straight away, over and over, flooding the log with connection attempts and keeping the process busy. Reconnects are meant to happen once at once and then every 15 seconds until the socket actually opens or the provider is disposed. An unreachable server should be retried on that timer, not in a tight loop.

Today, when the socket reports closed, the provider logs "Websocket closed, trying to reconnect". If timerRunning is false, it starts ReconnectTimer with a zero due time and a 15-second period. The trouble is in the code that calls websocket.Open(). Right after Open it calls ClearTimer(), whether or not the connection is later established. Against a dead server, Open returns, the timer is cleared, and the failed attempt fires the closed path again. Since timerRunning is false by then, a new timer starts with zero delay, and the cycle repeats with no pause. The fix is to stop clearing the timer just because Open was called. Only a real open or Dispose should stop it, and the comment by the timer creation should say so. I probably still need to check that the opened handler clears the timer. If it doesn't, a successful connection would leave the timer firing reconnects every 15 seconds.

To pin this down, I'll add a test that disposes the test server first. It points a fresh WebsocketProvider at the now-dead URL through RunData, calls Connect, waits three seconds, then disposes. A small ILoggerProvider counts log messages that start with "Connecting to websocket". In that window the only expected attempts are the first Connect and the timer's immediate retry, with the next one 15 seconds away. So I'll allow between 1 and 3 attempts, to absorb timing slack without hiding a loop.